The repository classes turn SqlExceptions into domain exceptions by checking bare numbers: 50000 for a user-raised error, with state 1 for validation and state 2 for concurrency. These unexplained values are repeated in every HandleSqlException. The values should be named once, so the mapping is readable and cannot drift between classes.

Right now this handler compares ex.Number against the literal 50000. Inside that branch it switches on ex.State: case 1 splits "parameter:message" into a RepositoryValidationException, and case 2 throws ConcurrencyViolationException. Every other repository's HandleSqlException does the same with the same literals. Some of them use a switch and one uses if statements, but the magic numbers are the same everywhere. The stored procedures and the data-access layer share this contract, and nothing in the C# names it. I plan to add SQLServer.ErrorCodes with SqlUserRaisedError, ValidationError and ConcurrencyViolationError, and to use them in every handler.

The members have to be const, not static readonly, because they serve as switch case labels. The values must stay 50000, 1 and 2 so behaviour does not change. Existing quirks, such as a message with no colon causing an out-of-range index, are left as they are. Existing tests that raise state 1 and state 2 errors should still give the same exception types.